Research items report their display state inconsistently. Menus and UI call the same researchable state None, Normal or Show, but these compare unequal to Researchable. The failure states also lack a clear order of precedence. Any name for the researchable state should mean the same state, and every state should be documented.

Today ResearchDisplayType gives None, Normal, Show and Researchable four separate values, ordered 0 to 3, followed by InResearch, Complete, RequirementsFail, CostsFail and LimitFail. Research menus and UI use the first three names for what is really the researchable state. So a check against Researchable misses items flagged Normal or Show, and the reverse. I plan to make None, Normal and Show aliases assigned to Researchable. Every existing name still compiles and compares equal. I prefer this to removing the names, which would break callers, and to keeping distinct values with mapping code everywhere.

I also want to reorder the remaining values to LimitFail, CostsFail, RequirementsFail, InResearch, Complete and document each one. LimitFail implies costs and requirements are valid, and CostsFail implies requirements are valid. This reorder changes the underlying integers, so anything that stores or compares the enum by number needs a look. Any switch with separate cases for None, Normal or Show now has duplicate labels and must be merged. A test should pin that Normal, None and Show equal Researchable, and should check the new order.